A boss can be made to decide again while its action is still under way. Every animator state falls back to "Idle" after a second, and each entry to "Idle" triggers a decision, so a jump can be cut off mid-air by the next one. This is most visible once a time stop ends, when the boss should fight normally. Each action should run to its end before the boss decides again, so every jump lands first.

Today the unit body built in Parts.Body adds AIAutoDecision to "Idle" and loops the default state every second. As I read it, any state the boss enters returns to "Idle" after a second, whatever the boss is doing. The AI's currentAction can still be set, for example mid-jump, when the animator drops back to "Idle" and fires a fresh decision. Probably a new jump then starts from wherever the boss is, so heights stack and jumps stop landing. I want the animator itself to hold a state while the action is live. So I give it a holds predicate that is true while the AI's currentAction differs from AI.Action.none. That leaves the action's own code to leave the state, and states entered with no action under way still time out after a second. Patching AIAutoDecision to skip decisions while busy would leave the animator cycling states under a live action, so I'd rather fix the timing where it starts. The animator's holds support and where each action resets currentAction still need a look.

The phase-change test has to change too. The spell now arrives at the next decision, after the current action ends, so I widen its watch from 16 to 40 quarter-second waits. The time-stop test should then pin down the landing. Over 80 quarter-second waits after the time stop, the boss's highest point must stay between 1 and 8 above its start. That means it does jump, but no jump builds on an earlier one.